In the treasure chest's start-up code, the local holding the lock state is named `lckd`. That name is cryptic and slows down anyone reading the logic that hides the locked and ready-to-open extra effects. Give it a clear, self-describing name. Behaviour should stay exactly the same.

At start, `cMapObjectType_TreasureChest` asks `lock_IsLocked` for the lock state against player entity 0, passing false. It stores the answer in `lckd`. If `m_ExtraEffect_Locked` is set and the chest is not locked, that object is deactivated. If `m_ExtraEffect_ReadyToBeOpened` is set and the chest is locked, that one is deactivated instead. The logic is fine. The abbreviation is what makes the two mirrored conditions harder to check at a glance.

I'll rename the local to `isLocked` in its declaration and its two uses. Calling `lock_IsLocked` inline in each condition would avoid the local entirely, but it would query the lock twice and could disagree if the state changed between calls, so I'm keeping one evaluation. The variable is method-local, so nothing else needs updating. There's no behaviour to test beyond confirming it compiles and that each effect is still hidden in the same locked and unlocked cases.